On Linux under Mono, the port list misses ports that live as "COM<n>" files in the working folder. Mono opens a name like "COM3" as a file in the current directory, so those entries are real ports, but they never appear. They should be listed alongside the system-reported ports.

The method builds a SortedList<int, string> from whatever System.IO.Ports.SerialPort.GetPortNames() returns, and keeps only names that are "COM" plus a number. On Mono under Linux, GetPortNames reports /dev/tty* names, which that filter discards. Yet when code opens "COM<n>", Mono treats it as a file in the working folder, so a COM<n> entry there, probably a symlink to a device, works as a port and should be listed.

I'll copy GetPortNames into a List<string>. When Environment.OSVersion.Platform is PlatformID.Unix, I'll add the file names that Directory.GetFiles(".", "COM*") returns. I take only the bare name through Path.GetFileName, so the existing COM-plus-number check can run over everything unchanged. Entries like "COMfoo" still fail that check. Windows behaviour stays as it is. A duplicate number could collide in the SortedList, so I should check how the loop adds entries. A test should put COM5 in the working folder on Unix and expect it in the result.